On the constellation page there are three problems. When you switch between heroes, the star row shows leftover state from the previous hero. Pressing previous or next while a hero is being shown causes glitches. The model-rotation code can throw when no model is loaded. The star display should always match the current hero, navigation should wait until the hero is shown, and rotation should not crash.

SetStar turns on Starobj when currenthero.grade is above zero and loops up to the grade to light stars. It never restores the "Sprite_Star_empty_" children, though. A previous call may have hidden some of them, so a lower-grade hero probably inherits gaps. I'll reset first. I walk Starobj's children with GetComponentsInChildren(true) so that inactive ones are found too, and I reactivate every child whose name starts with that prefix. Then the existing per-grade logic runs. Matching by name prefix avoids hard-coding how many stars there are.

OnPreHero and OnNextHero currently run even while isShowHero is set. That probably starts a second hero load over one still in progress. An early return is the least invasive guard. Disabling the buttons would need UI wiring elsewhere. In the rotate branch, model can be null before a hero loads or during a swap, so I return after clearing m_isRotateModel. That way the flag doesn't stick. To test: switch from a high-grade hero to a low-grade one and check the empty stars. Spam next/prev while a hero is loading. Trigger a rotation with no model.